The shared class fixture used by the score, output, analysis and support test suites sits under the ShukeiInput test namespace. Suites in other areas have to import it from there. Each of those suites also keeps its own copy of the same SQL for entering a pupil's viewpoint scores, per-question answers and extra pupils. The copies differ only in small ways, so a schema or seed change has to be made in several places, and they can drift apart. I want one common fixture that every suite uses, with the existing output tests unchanged in what they seed and assert.

Today the output job tests build their data from the ShukeiClass fixture in quateto.Tests.ShukeiInput and then add rows by hand. A private EnterScore(classCd, jidoCd, tangenCd, tokuten1, tokuten2) writes a TOKUTEN_DAT row. It sets TANGEN_JYUNKYO_CD to 'J' plus the unit code, grade 3, subject 3, TOKUTEN_GOKEI as the sum of the two marks, and IS_SYUKKETU 0. A nested loop writes five TOKUTEN_SYOSETUMON_DAT rows per pupil for unit T1 in class 101. The grade-summary test inserts a JIDO_DAT row for a pupil in class 102 by raw SQL. The Bunseki tests carry a Score helper that is almost identical, with the class fixed at 101. The Shien tests repeat the same answer loop. This is copy-and-paste that has already started to vary, for example in argument order and in whether the class is a parameter.

Since ShukeiClass moves to quateto.Tests.Common, it is the natural home for these helpers. Every suite already holds an instance, and it already knows ClassCd and Kyoka. I give it Score(tangenCd, jidoCd, mark1, mark2, classCd), with the class defaulting to 101, and Answers(jidoCd, params marks) for the T1 per-question rows. Inserting a pupil is ConfigData work that does not depend on the fixture, so it goes on TestDb as AddPupil(jidoCd, classCd, name, bango, tensyutu = 0). The fixture's own seeding of the three pupils then uses it too. I could make a static helper class instead, but every call site already has the fixture or its Db at hand, so instance methods read better and avoid passing the connection around.

In this file, the constructor's scores become klass.Score calls and the 3×5 marks table becomes three klass.Answers calls with the same values in the same order. The grade-summary test uses klass.Db.AddPupil for pupil 4 in class 102 and klass.Score with the class passed explicitly. The using directive changes from quateto.Tests.ShukeiInput to quateto.Tests.Common, and the private EnterScore goes away. The old helper took the class first and the unit third. The new one takes the unit first and the class last, so I have to reorder every call carefully rather than rename it.

There are a few cases to watch. Pupil 3's absence row for T1 has IS_SYUKKETU 1 and no marks, and Score always writes 0. I leave that insert as raw SQL instead of adding a flag that only one test needs. Answers must keep numbering questions from 1 in ORDERNO and use subject 3 and class 101, as the loop did. Otherwise per-question aggregates in the output report would shift. The class-102 score must still carry grade 3, or the grade summary would not pick it up.

Moving the fixture has further consequences. The master-file path was a static field built from Application.StartupPath. It now comes back from a shared writer on TestDb, and the fixture keeps the returned path in an instance field so Dispose deletes the right file. The Bunseki and Shien suites need the new namespace and their local duplicates removed. The ShukeiInput suites that used the fixture in its old namespace probably need the import as well, so I still need to check that.

No production behaviour changes, so the tests are their own check. Every existing assertion in the output job tests, especially the per-pupil totals, the per-question results for T1 and the grade summary that takes every class of the grade, should pass unchanged. If the helpers wrote anything different from the old SQL, those assertions would catch it.